The loops that notify every IEquippable in a snapped object's hierarchy, in both the snap and unsnap handlers, name each element `count`. That misleads anyone reading or maintaining the equip/unequip logic. Each element should get a name that matches what it holds. Behaviour must not change.

When an object snaps into the drop zone, the handler collects every IEquippable under `e.snappedObject` with GetComponentsInChildren and calls OnEquipped on each. The unsnap handler does the same inside its custom snap block, calling OnUnequipped. Both foreach loops name the element `count`. That suggests an integer tally, not a component, and it makes a reader stop and wonder whether something is being counted. The comment above the first loop already states the intent, that every IEquippable in the hierarchy is told and not only the root, so the variable name should agree with it.

I'm renaming the loop variable to `equippable` in both places. The collection stays `equippables`, and the loop bodies keep calling the same methods on the same elements. The rename is purely local to each loop, so nothing else in the class or the project needs to change. Behaviour is identical. Existing tests of snapping and unsnapping should still see OnEquipped and OnUnequipped reach every IEquippable in the hierarchy.